The cloud-save loading code uses names that say nothing. The cloud's last-save timestamp sits in a local called `x`, and the raw cloud payload reaching `HandleLoadCloud` is a parameter called `t`. Anyone reading the device-versus-cloud comparison, or the logging of both times, has to trace back to learn what these hold. I want the names to describe their contents so this conflict-resolution path is easier to review. Behaviour must not change.

When the online dictionary is not empty, the loader builds a `DateTime` from the ticks stored under `LastTimeSaveKey`. It logs that value next to the device's `lastSave`, then compares the two with `CompareTo(...) >= 0`, so a tie goes to the device copy. That value is held in `x`. Separately, `HandleLoadCloud(byte[] t)` converts the bytes to a string, deserializes them as JSON and overrides the online dictionary. These names are the only thing making this logic hard to read. I'm renaming `x` to `cloudSaveTime` and `t` to `data`.

This is purely a rename. The cast to `long`, the comparison direction and the tie rule stay as they are. The surrounding try/catch stays too, so a missing key or non-long value still throws into the catch, and a parse failure still leaves the cloud dictionary unchanged. I'm not touching the log message text either, since something may rely on it. `HandleLoadCloud` is `internal`, and callers pass its argument by position, so renaming the parameter should not break them. I'll still search for any named-argument use of `t:` to be sure. No new test is needed beyond the existing ones. If any exist, they should still show that an equal timestamp keeps the device data and a newer cloud timestamp does not.